When allocation tables are copied from a budget (preventivo) into a new final account (consuntivo), holders added after the budget get no row in the copied tables. Instead, the budget's own table gets rows added to it. Copies should include every current holder, new ones with zero shares, and the source table should stay as it is.

Right now GestioneTabelleRiparto.CopiaTabelle builds each destination table by copying its quotes from the source t. It then calls AggiungiIntestatariMancanti on t, not on the new tabella. The result is backwards. The new copy only has the holders that were in the source, so a holder who joined later is missing from it. Meanwhile the budget's table, which should be treated as read-only history, gets zero rows added to it as a side effect. The fix is to call AggiungiIntestatariMancanti on tabella instead. It needs to run after destination.AssociaTabellaRiparto(tabella), because the method probably works out the missing holders from the table's Gestione, which is only reachable once the table is associated with the destination.

In the existing copy test I'll add a holder "Gialli" to the same unit as Verdi, with zero shares, and commit. Then I'll make a second consuntivo and copy from the preventivo again. The test should check two things. First, the millesimal table in the new consuntivo has a row for Gialli with QuotaProprieta of 0. Second, the preventivo's quote collection still has no row for Gialli.